The approved supplier summary for an entity purchase order crashes when the supplier details come back empty after loading. I want the panel to still load and show the plain "Approved Supplier" title in that case, instead of throwing a null reference exception.

After awaiting GetSummaryEntityPoSupplierAsync, the code builds Title from Details.SupplierReference. If the load leaves Details null, probably because no supplier is found or the call fails quietly, that dereference throws. The exception stops the method before the RaisePropertyChanged calls for IsVisible, Address and Title, so the view never refreshes. The fix is a null-conditional on Details inside the string.IsNullOrWhiteSpace check. A null Details then counts as a missing reference and gives the default "Approved Supplier" title.

The unguarded Details.SupplierReference in the formatted branch is fine. That branch only runs when the reference is non-blank, which means Details is not null. I'm not guarding every use of Details in this class, so I still need to check whether the IsVisible and Address getters read Details without a guard. A test should load with a null Details, expect the default title and no exception, and confirm that a populated reference still gives the "(Sup Ref: …)" form.